License groups and server groups should show their assigned applications the same way, as a read-only list with the same columns as the application list in the result pane. Today the server group Applications page uses a list that belongs to server groups only, so license groups cannot reuse it.

The server group Applications page, pgApplications, declares and constructs its list as ManagementConsole.ServerGroups.cntrlApplicationList, and it imports Common.Controls. I am moving the application list into the parent ManagementConsole namespace so that both the license group and server group Applications pages can share one control. Its column headers come from MCResourceManager, and LoadApplicationList takes a session plus an array of ManagedAppSummary. The old fully qualified name will no longer resolve. Because pgApplications sits in ManagementConsole.ServerGroups, the plain name cntrlApplicationList resolves through the enclosing namespace. I prefer that to spelling out ManagementConsole.cntrlApplicationList, and it matches how the new log pipeline page refers to its own control.

The Common.Controls import is probably unused on this page after the move, so I drop it. I still need to confirm nothing else in the file depends on it, and that it declares no type with the same name. The license group Applications page and the project's file list have to change as well. A check should confirm that the page builds and shows the shared headers. It should also confirm that passing null applications leaves the list empty, and that rows show the enabled or disabled icon only when the snap-in's images are available.